Deleting a rep order info record without passing a transaction runs the delete outside any transaction, yet the method still commits or rolls back as if it had started one. The batch update method also opens a transaction even when it has nothing to update. Both should manage transactions consistently, so that a stand-alone delete is atomic and an empty update has no side effects.

Right now DeleteRepOrderInfo sets newTrans when the caller passes no transaction, but it never begins one. It builds the delete command without assigning cmd.Transaction and then calls SaveChanges on success, or RollbackChanges on failure, with nothing it opened. Its own comment admits this. The first method in the file has the opposite issue. It calls BeginTransaction before checking whether updList is null or empty, so an empty list starts a transaction for no reason. Whether the later commit path closes it in that case is something I still need to check.

In the delete method I'll begin a transaction when newTrans is true, before the command is created, and attach it to cmd. That way the existing SaveChanges and RollbackChanges calls act on something real, and I'll rewrite the comment to match. In the update method I'll move the BeginTransaction call inside the count check. I still need to confirm that its commit and rollback calls are guarded the same way, so an empty list doesn't commit a transaction that was never started. Tests should cover three cases: a stand-alone delete commits, a failing delete rolls back, and an empty update leaves no transaction open.